The uc value picked from the cboval3 dropdown repeats 0.95 at two adjacent positions, so every selection after index 96 gives a value one step behind what it should. Each index should map to a distinct value, reaching 1.0 one position earlier.

Right now the Select Case on Vwire, which holds cboval3.SelectedIndex, sets uc to 0.95 for both Case 96 and Case 97. After that the values continue as 0.96 through 1.0 for Cases 98 to 102. The result is that the duplicate pushes every later value up by one index. I'm treating the duplicate as the mistake. I drop the extra 0.95 and move 0.96 through 1.0 down so they sit at Cases 97 to 101. The header comment now says 1.0 is reached at index 101, and any other index still leaves uc at 0.

The other fix the code suggests would be to keep the case numbers as they are and add a new item to the combo box. But that would leave two entries sharing one value, so I'm not doing it. Whatever populates cboval3 probably needs a look. If its list has 103 entries, index 102 would now give 0, so its length and labels should match 102 entries. A test should check that index 96 gives 0.95, 97 gives 0.96, 101 gives 1.0, and 102 gives 0.